The test classes and a settings comment carry J-numbers, such as J5_, J12_ and "J5-J11:", in test method names and summaries. These look like leftover labels from some earlier internal numbering. The numbers mean nothing to anyone reading the code now. They clutter the test names shown in runner output, and they suggest a connection between groups of tests that nothing in the code explains. Please drop these prefixes and references everywhere, so that each test is named only by the behaviour it checks and the comments describe what is covered. Test bodies and behaviour must not change.

The import tests are grouped into classes, and the class summaries open with a J-range. In the VAT/cash/WMS/contractors/trips/contracts/payslips class the summary starts "J5-J11:". Every test method in that class also carries the matching prefix: J5_RejestrVatZNowymKontrahentemIDuplikat, J6_ for cash, J7_ for the two WMS tests, J8_ for the two contractor tests, J9_ for trips, J10_ for contracts and J11_ for payslip additions. The other test classes follow the same pattern. KsiegowoscTests uses J12–J15, KompletacjaTests uses J1, and DokumentyTests uses J2–J4. The settings class also mentions "(J3)" in the doc comment on ZamowieniaKorektySchemat.

These labels come from a numbering that the code itself never defines, so a reader has nothing to look them up against. The rest of each method name already describes the scenario in Polish, for example KasaDoRaportuZDniaLubNowegoKpKwBezNieznanegoKontrahenta. The prefix adds no information. It also pushes the meaningful part of the name further right in test runner output.

I could keep the grouping by turning the prefixes into xUnit traits, or by nesting classes per J-group. That would keep the opaque numbers alive in another form, which is the thing I want gone. The classes already group the tests by area, and their summaries list the areas covered. Plain removal is the simplest fix. It also matches the descriptive style the names already use.

The work is mechanical, but a few points need care. Each method name must stay unique within its class once the prefix is gone. In this class the two WMS tests become DokumentWmsZLiniamiWMagazynie and ParametrAIDajeNaglowekArkuszaInwentaryzacji. The two contractor tests become KontrahenciDodaniIPonownieZaktualizowani and SzukanyPoIdPotemNipPotemKodzieInaczejDodany. None of these clash. The same check applies in the other classes, such as the four J13 tests in KsiegowoscTests and the three J3 tests in DokumentyTests. The comments should still read as sentences once the J-text is gone. That means capitalising the first word where needed, for example "Recipe changes…" and "Documents from…", and dropping "(J3)" from the setting comment without otherwise rewording it.

Renaming a test changes its fully qualified name. I should search for anything that filters or references these tests by name, such as CI filters, run settings or other scripts, and update it. I should also grep the whole project for any remaining "J" followed by a digit in identifiers or comments, so no stray reference survives. No test bodies change, so behaviour stays the same. The check is that the suite still discovers and passes the same number of tests, now under the new names.